In the propagation prediction routine, a local boolean that marks a path as too short to predict is named as if it meant a high frequency band. Anyone reading or maintaining the range check is misled about what the flag means. The name should say plainly that the flag marks a short path, so the reject-and-fill logic reads correctly. Behaviour must not change.

The routine calls RangeAndBearing on the two grid squares. It sets blnHighBand to true when the frequency is below 10000.0 and the range is under 70, or otherwise when the range is under 50. When the flag is true, every hour is filled with a fixed value scaled from the frequency and the routine returns early. The flag has nothing to do with the band. It only means the path is too short to predict, and the existing comment already says exactly that. The name contradicts both the comment and the way the flag is used. It also invites a misreading: a 7000 kHz frequency with a 60 km range sets a flag called "HighBand", which suggests the opposite of what happened.

I'm renaming the local to blnShortPath everywhere it appears: the declaration, the reset to false, both assignments, the test before the fill branch, and the comment that names it. Rewriting the condition or pulling it into a helper would risk changing behaviour, and a rename is all that's needed. The variable is local to this method, so nothing outside it has to change. The conditions and the 70/50 thresholds stay exactly as they are. Existing predictions should return identical results, and the code should still compile cleanly.